Audiogram markers are drawn inconsistently across symbol sets. Each marker provider decides between the normal "responded" symbol and the "no response" symbol by checking a different status value. In this provider the check is for an aided status, elsewhere for hearing level, unchecked or valid. As a result, an ordinary threshold where the patient heard the tone can be drawn with a no-response arrow, depending on the symbol set, and the legend may not match the chart. All symbol sets and the legend should treat the same status as "responded", so identical data looks the same everywhere.

In this provider the air-conduction outline for left, right and binaural ears, and the bone-conduction outline for left and right, all pick the plain outline only when the status equals ToneAudiometryStatus.Aided. Any other status gets the Nr variant. Aided describes a test condition, not whether the patient responded, so unaided thresholds where the patient heard the tone end up with no-response outlines. The other providers make the same kind of check against HearingLevel or UnChecked, and the legend builds its sample symbol with Valid. Each file seems to have picked whatever enum member looked plausible. The real question in every case is the same: did the patient respond at this point?

I'll compare against ToneAudiometryStatus.Responded in every branch here. The sibling providers and the legend change to the same value at the same time, so a single status means "draw the normal symbol" everywhere. I'm keeping a positive equality check rather than testing for a specific no-response value. That way every status other than Responded still falls through to the Nr outline, as every non-matching status does today, and only the meaning of the branch is corrected. I still need to check how thresholds are mapped to statuses upstream, for example Heard, which the new tests use. Those statuses have to reach these providers as Responded, or they will keep drawing Nr outlines.

The shapes stay as they are. A right-ear air point still gets an empty point array with MarkerType.Circle when responded. Unmasked left or right bone still gets an empty array with Triangle. A masked binaural point still returns the empty outline early, because binaural masked does not exist in the UK set. Tests should pin down several things for each ear and conduction type: Responded gives the plain outline, masked and unmasked; another status gives the matching Nr outline; and the legend symbol equals the Responded marker.